In this difference filter, both constructors store the percentage raw in porcentDiff. The default one leaves it at 100 instead of the fraction 1.0, and porcentIDiff stays 0. A freshly built filter should hold the same values as one configured through the Porcent property.

Both constructors write porcentDiff directly: the parameterless one puts 100.0f in it, the other puts the caller's porcent. An existing comment says only the Porcent setter converts the value to a fraction and fills porcentIDiff. So a filter that never has Porcent assigned afterward runs with a weight a hundred times too large and an inverse weight of 0. I assign through Porcent in both constructors so the conversion lives in one place and the constructors cannot drift from it. I drop the comment, since the behaviour it warns about goes away.

I still need to check that the Porcent setter only touches these two fields, and that it does not depend on op, bCopy or pRect, which are set after it. It should also handle bounds or clamping sensibly for any value a caller passes to the constructor. A test should build the filter both ways with 100 and with something like 50. It should assert that porcentDiff and porcentIDiff match what the setter gives for the same input, and that filtered output matches a filter whose Porcent was set explicitly.